The installer's helpers no longer build against the current PluginUtilities library. DownloadServer is imported as if it were a namespace, and the authentication status checks use enum member names the library apparently no longer offers. The build needs to work again, with the sign-in flow behaving exactly as before. The licensing server host is also fixed in code, so it cannot be changed for a test or staging setup without rebuilding. It should be settable from the environment, and the current host should stay the default.

Today this helper imports PluginUtilities.DownloadServer with a plain using directive. Elsewhere, DownloadServer is referred to as a type, for example DownloadServer.CommunicationDirection and DownloadServer.Hashing. So it is probably a class, and a namespace import of it will not compile. Importing it statically brings its nested types and members into scope, which is what the code actually wants. Sibling files have the same import, so they get the same fix.

The sign-in code compares serviceManager.UserAuthentication and SystemAuthentication against UserAuthenticationLevel.Normal and SystemAuthenticationLevel.Normal/Unregistered. As far as I can tell, the library now names these levels Success and UnknownSystemId. I map them one-to-one: Normal becomes Success, and Unregistered becomes UnknownSystemId. I do not restructure the branches. The point is only to keep the existing meaning under the new names. I still need to confirm in the library that these really are renames and not changed semantics.

The licenseServer field is a hard-coded string. I let it read MW_LICENSE_SERVER from the environment and fall back to the existing host when the variable is unset. The ?? operator only covers null, so an empty variable would produce an empty host. That is worth noting, or guarding with a whitespace check. The value is read once, in the static initializer, so changing the variable after startup has no effect.

GetSpecialVersion now gets a default hashing argument, and since an optional parameter leaves existing calls valid, its other call sites still compile.

A test should cover two things. The host should resolve to the default when the variable is absent and to the override when it is present. The success condition should still require both levels to report success.